The billing code no longer matches the subscription and add-on enums in the data models, so it stops building. The Stripe gateway, the Paymob service, tenant setup and the add-on handling still refer to interval, status and source values by names the models no longer use. The Stripe gateway also needs a short way to refer to Stripe's webhook event type names. Billing must compile again and keep its meaning: Stripe prices, checkout sessions and webhook statuses should map to the right plan interval, subscription status and add-on status and source.

Today the Stripe gateway turns a plan price into a Stripe interval by comparing against SubscriptionBillingInterval.Year and treating anything else as "month". When it resolves a plan from a Stripe price it returns Year or Month. It falls back to Month when the checkout session metadata has no parsable billingInterval. Its status mappers send "trialing" to Trial and "incomplete" to Pending for add-ons, and "trialing" to Trial for subscriptions. A completed add-on checkout marks the add-on with AddOnSource.Purchase. The enums in the data models now probably name these members differently: Annual and Monthly for the interval, Trialing on both status enums, PendingPayment for a pending add-on, and Stripe as the add-on source. Every one of these references has to move.

I am renaming references, not adding translation shims or keeping the old names as aliases in the enums. Two names for one value would invite drift, and the database probably stores these enums by value or name, so one name per meaning is cleaner. Each swap keeps its meaning. Annual still maps to "year" and every other interval to "month". In PriceToPlan, Annual still wins when both price columns hold the same id. Stripe's "past_due"/"unpaid" and "canceled" mappings stay as they are. Marking a Stripe-checkout add-on with the Stripe source is more accurate than Purchase, and it matches the reactivation path elsewhere, which already sets Source to Stripe when it flips an add-on to PendingPayment.

There is one edge case to watch. The metadata fallback uses Enum.TryParse on billingInterval, so checkout sessions created before the rename may carry "Month" or "Year" in their metadata. Those would fail to parse, and both would fall back to Monthly, which is wrong for a pending annual checkout. I need to check whether such sessions can still arrive. If they can, the parse should also accept the old spellings. I also want an alias, Events for Stripe.EventTypes, so the webhook dispatch can compare event.Type against Stripe's constants rather than raw strings. That dispatch code still needs a look to see where it applies.

Other places have to move together. The Paymob service builds its item name from the Annual check. A brand-new subscription row there now starts as Suspended rather than Incomplete, and its comment has to say so. A refunded or voided Paymob transaction sets a Paid invoice to Void rather than Refunded, and that comment changes with it. Tenant creation starts the trial as Trialing. Any switch over these enums elsewhere, such as views, DTO mappers, seed data and EF value conversions, probably also needs updating. Stored string values may need a migration, which I should confirm.

Tests should pin the mappings. Stripe "trialing" should give Trialing for both subscriptions and add-ons, and "incomplete" should give PendingPayment. An annual price should resolve to Annual, and a non-year Stripe recurring interval to Monthly. A completed add-on checkout should leave Source as Stripe and Status as Active. A session with a missing or unparsable billingInterval should fall back to Monthly.